Running the rooms export never gets a correct floor-merge check. Rooms come back in a table of their own, but the merge-and-check step is handed the whole geometry table instead. Rooms exports should merge and check floor chunks over the room geometry itself, so the user's prompt to cancel reflects the rooms actually being exported.

Today, when finalgeomElements has any entries and the type is "rooms" or "floors", CoveFloorAndRoom is built on the whole finalgeomElements table. It then calls MergeFloorChunksToSingleMesh and asks CheckIfAnyMergedFloors whether the user wants to go on. For a rooms export the rooms sit in a nested table under their own key, so handing over the outer table probably merges and checks the wrong level. The related change to the rooms export, which now names no view (ValidateAndExportRooms passes none), is probably what puts rooms in their own entry. That still needs a look.

I'll look up finalgeomElements[type.Name], cast it with `as Hashtable`, and fall back to the full table if the result is null. That way floors, which probably have no entry under their own name, keep the old behaviour. I'm not adding a separate branch per type, and the fallback also covers a rooms run that never filled the nested table. A test should show that a rooms export merges only the nested room table, and that a floors export still merges over the whole table.